The service project no longer builds against the trimmed-down set of references it now has. Several files still import namespaces from business-layer, data, checker, info-panel, template and search assemblies they no longer use. They also call the log helper with severity names (`DEBUG`, `Info`, `Fehler`) that the current logging configuration no longer offers, and route exception handling through a business-layer helper. The service should compile and behave as before, without pulling in those dependencies, so it can be built and deployed on its own. Logging and error reporting must keep working at the same levels.

Right now this service class imports a long list of namespaces: the data layer, the `SQLhelper` alias as `sql`, `DS_KarExToXML.KarExTF`, `SYRIVO.Service.Config`, the standard output, checker and info-panel parts of the interface layer, the search results, and the template infrastructure. None of these are needed for the options, NLD, navigation, help and login operations. `allg_helper` is aliased to `SYRIVO.Net.BL.Basis.allg`, and every debug trace goes through `ConfigCollection.Log(ConfigCollection.Log_severity.DEBUG, ...)`. The related service files have the same pattern with `Info` and `Fehler`. Because the severity names and helper locations no longer match what the service should depend on, the build breaks or drags in assemblies we want to drop.

The cleanest fix is to make the file rely only on what lives in the service itself plus `SYRIVO.Net.BL.Basis` and the few interface-layer namespaces it actually uses, `Ausgabe` and the `Schnittstelle` root. I'll drop the unused imports. I'll repoint the `allg_helper` alias at `SYRIVO.Service.allg_helper`, so the existing `allg_helper.Handle_Exception(cp, Guid.Empty, r, ex, ErrorSources.Service, ...)` calls compile unchanged. Keeping the alias name means I don't have to touch every call site. I still need to check that the service-side helper has `Handle_Exception` with that exact parameter shape.

For logging, I'll switch every `Log_severity.DEBUG` in this file to `Log_severity.debug`. In the sibling files, `Info` becomes `info` and `Fehler` becomes `crit_Exception`. `ConfigCollection` is then reached without `SYRIVO.Service.Config`, which probably means it now resolves from the enclosing `SYRIVO.Service` namespace. Mapping `Fehler` to `crit_Exception` rather than to some other error-like level matters in those catch blocks. It keeps the copy-to-Datev failures visible at the highest severity instead of quietly downgrading them. The Datev helper also stops hard-coding its mailbox share and reads it from the `DatevPostfach` appSetting. So deployments need that key in their configuration, or `postFach` will be null when the `net use` command is built.

`getOptions` and `setOptions` currently spell their first parameter as `Net.BL.Basis.CallPara`, while `Navigate` and the rest already use plain `CallPara`. I'll make them consistent. The edge case here is type resolution. `SYRIVO.Net.BL.Basis` is still imported, but if a `CallPara` type also exists inside `SYRIVO.Service`, the unqualified name binds to that one first. That could make these two methods stop matching their operation contract. I need to check which `CallPara` the contract interface uses and confirm both sides agree.

Nothing else in the bodies changes. The options XML serialization, the `no_DB` branch, the offline `LoginTp` check and the rights list keep their current logic. Only the severity token and the imports move. I also need to check that `CallPara`, `Response<T>`, `ErrorSources`, `sec_Rights`, `Options` and the NLD types still resolve through the remaining `using` lines. If something was coming in silently through one of the dropped namespaces, the compiler will tell me, and I'll add back only what's needed.

To test this, I'd first confirm that the service builds without the removed references. Then I'd run `getOptions` with debug logging enabled and check that the "getOptions" and "getOptions<xml>" entries still appear at debug level. Next, I'd force an exception path and confirm it is reported through `Handle_Exception` with `ErrorSources.Service`. Finally, I'd check that the contract signatures for `getOptions` and `setOptions` are unchanged, so existing clients still bind.